This wrapper class no longer builds against the interop layer: the runtime's method-invoke call now treats its exception slot as an output parameter, but the constructor and the `CanConvertFrom`, `ConvertFrom` and `ConvertTo` calls still pass it by reference. The wrappers need to match that signature so the project compiles again. Behaviour must stay the same. Native exceptions must still come back as managed exceptions. Null native results must still come back as null.

Every method in this wrapper follows the same steps. It declares a local `nint num`. It fills a small native argument array from the managed arguments, using `Il2CppObjectBaseToPtr`. It calls `IL2CPP.il2cpp_runtime_invoke`, passing the exception slot as `ref num`. Then it hands `num` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly with a null argument pointer. The three conversion methods first resolve the virtual method on the object's actual native class through `il2cpp_object_get_virtual_method`, so a native override is the one that runs. `ConvertFrom` and `ConvertTo` then turn a zero result pointer into null.

The problem is the exception parameter of `il2cpp_runtime_invoke`. The native side only ever writes to that slot and never reads it, so the binding is being moved to declare it `out` rather than `ref`. Once it does, every call site that still says `ref` is a compile error. This file has four such calls, and that is all I need to touch here. The argument construction, the virtual-method lookup and the null handling all stay as they are.

I could keep the binding as `ref`, or add a second overload so both forms are accepted. I don't want to. `out` is the honest description of the parameter: it tells the compiler, and the reader, that whatever `num` holds before the call is irrelevant. Two overloads would also double the interop surface for no benefit. Since the generated callers follow one fixed shape, the cleaner fix is to update them mechanically to pass `out num`.

One edge case is initialization. The constructor sets `num = default(nint)`, and with `out` that starts up front becomes redundant. It does no harm, so I'll leave those declarations alone rather than widen the edit. With `out`, the compiler no longer insists `num` is assigned before the call, and it still treats it as definitely assigned afterwards. So the `RaiseExceptionIfNecessary(num)` line that follows still compiles unchanged.

What I can't change from here is the runtime's own behaviour. `RaiseExceptionIfNecessary` relies on the slot being zero when nothing was thrown. That is probably already guaranteed by the native runtime clearing the slot on success, but it deserves a look when the binding changes. The `out` marshalling for a blittable `nint` likely just passes a pointer to the local, so a native side that skips the write would leave a stale value. Beyond this class, every other wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same one-word change. I'll search the whole project rather than assume this file is the only caller.

Tests should pin down that nothing observable moves. Constructing the converter should still succeed. `CanConvertFrom` should return the native boolean, and `ConvertFrom` and `ConvertTo` should return the expected wrapped objects. A zero result from `ConvertFrom` or `ConvertTo` should come back as null. A case where the native method throws should surface as a managed exception, and it should be raised before any result pointer is used. A subclass override on the native side should still be the method that runs. Beyond these runtime checks, the build itself is the main check: a successful compile against the `out` signature confirms every call site was updated.